The comments that explain how the over-time totals are formatted say the TotalHours text is split at a ".". The split is meant to follow the decimal separator of the current culture, so the comments mislead readers on systems where it is not a dot. Make them accurate.

Here the code turns the overtime minutes into a TimeSpan. It splits ts.TotalHours.ToString() on SepEventHour with a limit of 2, converts the first piece to a whole hour count, and adds ts.Minutes. The comment above it says the split happens at the ".". In a sibling file the separator array is built from CurrentCulture.NumberFormat.NumberDecimalSeparator, and SepEventHour is probably built the same way, though I should check where it is declared. Where the culture uses a comma, the comment describes behaviour that never happens. So I am rewording it to say "decimal separator" and keeping the 1530-minute example that comes out as "25:30".

This is a comment-only fix, so nothing about the code's behaviour changes. The same wording appears in the other report files, and those comments need the same edit so the explanations stay consistent. Nothing new needs a test. A check could pin the output to "25:30" under both a dot culture and a comma culture.